Local variable names in the data-sync plugin's file writing code are misleading. `xpath` holds a change file path, not an XPath expression. `sr` reads like a StreamReader but is a FileStream. Rename them to say what they hold so the code is easier to maintain, with no change in behavior.

In the block that finishes processing a sync item, the path built from `Settings.SharedPath`, "Changes" and `item.GetFileName()` sits in a variable called `xpath`. That name suggests an XML query, but the value is a plain file path passed to `ObjectToFile`. In the serialization helper, the `FileStream` opened with `FileMode.Create` and `FileAccess.Write` is called `sr`, which is the usual short name for a StreamReader. I'll rename them `changeFilePath` and `fileStream`, matching the cleanup going on in the other plugins and the main program (`tr`/`filestream` becoming `writer`, `lines` becoming `reader`, `_Exception` becoming `ex`).

I keep the scope to names only. Wrapping the stream in `using` would be a reasonable improvement: if `Write` throws, the stream isn't closed. That is a behavior change, though, and belongs in its own step. Both variables are locals, so no other code is affected. Since nothing observable changes, a build plus the existing sync behavior is what I'd check. A test would only need to confirm that a processed item still writes its file under the "Changes" folder.